In bossCPU, the code that picks up each player's "fireTarget" child casts elements of the result of GameObject.FindGameObjectsWithTag("Player") to GameObject, even though they already are GameObjects. The casts add noise and may draw redundant-cast warnings. Please clean this up so the player target lookups read plainly, with exactly the same behaviour for one to four players and the existing fallbacks.

Right now bossCPU collects all objects tagged "Player" into tmpAllPlayerGO, a GameObject[]. For each of up to four slots it checks tmpAllPlayerGO.Length (greater than 0, 1, 2, 3) and assigns playerGo[1] through playerGo[4] from the "fireTarget" child found via transform.FindChild. Each element is wrapped in "as GameObject" before calling .gameObject. Because the array is already typed GameObject, that cast can never change the value or produce null. It is leftover noise, and it also looks like a null-check hazard that isn't real. I can simply index the array directly and keep the rest of the expression.

I'm touching only the four cast sites. The trailing .gameObject on an element is also redundant, but I'll leave it, along with FindChild, to keep this a minimal, behaviour-neutral cleanup. The Length guards and else branches stay as they are. A missing "fireTarget" child would still throw on .gameObject exactly as before. Nothing else needs to change. A sanity check with one to four tagged players should show the same playerGo slots being filled, and fewer players should still hit the else branches.